Saving a project overwrites its creation time with the current time, so a project loaded and saved again looks newly created. The folder listing orders projects by creation time, so re-saving reshuffles it. The original creation time should survive a save.

Right now the save routine builds the XML with a single `now` timestamp and writes it into both the update-time element and the create-time element. Any save, even a plain rename, resets `CreateTime` on disk. After a reload the project carries the new value, and the folder view that sorts on it puts the project in the wrong place. The update time should keep taking `now`. The create time should take the project's existing `CreateTime`. The one real edge case is a project that has never had a creation time set, where `CreateTime` is still `default(DateTime)`. In that case I fall back to `now` so a first save still records something sensible. I keep the same "yyyy/MM/dd HH:mm:ss.fff" format.

The test should create a project, rename it, save, reload, and assert that the reloaded `CreateTime` matches the first one. I compare the formatted strings because the file only stores millisecond precision.